When an item's tip is opened after the tip of an item that has an effect, it still shows the earlier item's effect. For example, the herb's tip still shows the pouch's "扩容". Each tip should show only its own item's effect. Stale text misleads players about what an item does.

In the test harness the prefabs for ItemTipView and EquipItemTipView are filled, but nothing arranges their effect rows. Gp_AttrObjs, Txts_Effect and EffectBtns probably end up as loose siblings, not nested under Gp_Effect. The tip code probably hides or clears rows by toggling the row or group objects. If so, an effect text from a previous item stays visible when the next tip has no effect. I will register a component setup for both tip views that nests each row under Gp_Effect. It will also place the text and button at the same index inside that row, and guard the index against the Txts_Effect and EffectBtns array lengths. This mirrors the real prefab hierarchy, so I am not special-casing clearing logic in the panel itself.

The test gives bob a pouch and five herbs, then opens the bag. It taps bag_01 and expects "扩容" to appear. It then closes the tip and taps cao_01, expecting "青灵草" to appear while "扩容" must no longer be on screen.